When I enter the village, the achievement and mission badges on the top menu do not show how many achievements and missions have been reached but not yet rewarded. A player has no signal that a reward is waiting until they open those dialogs. The badges should show those counts.

In the playthrough test, after the rune shop closes, the player goes straight to the top menu's achievement button. The test reads the first row of Dialog_Achievement: reaching level 5, for 10 gems, which the level-30 character has. Nothing checks the village's badges, and they probably never get refreshed from the achievement and mission data on arrival. I still need to look at where Menu_Top's _topAchievementNotiCount and the _missionShortcut's NoticeCount are set, and make them count entries that are reached but not yet rewarded. They should not count everything unlocked.

Once the counts are computed, the test should wait until the achievement badge reads 1 (reaching level 5) and the mission badge reads 1 (level 2), and only then open the achievement dialog. Both conditions go in one Until, because the badges may update a frame or two after the rune shop closes. Rewards already claimed must not be counted. A later step could also check that a count drops after its reward is claimed.